The header panel's WM_NCCALCSIZE handler always zeroes 16 bytes after the first rectangle at LParam. When Windows sends the message with WParam FALSE, such as at creation, LParam points to a single RECT, so those 16 bytes belong to someone else and get overwritten. The handler should write only to memory the message actually provides.

WmNCCalcSize reads the first rectangle at LParam as four ints and hands it to RecalcNonClientArea, which refreshes mrectNC and mrectClient. It writes the rectangle back as read, then unconditionally writes zeros at offsets 16 through 28 and returns WVR_REDRAW. Those offsets only exist when WParam is nonzero, because then LParam points to the larger calc-size structure. With WParam zero it points to a lone RECT, so the four zero writes corrupt whatever sits after it.

The fix is to guard those four writes with a check that WParam is not IntPtr.Zero. The read and write-back of the first rectangle stay as they are, and so does the WVR_REDRAW result. The doc comment should say that the second rectangle is zeroed only for nonzero WParam. The test should build a buffer holding one RECT followed by 16 sentinel bytes and send WM_NCCALCSIZE with WParam zero. It should then assert that the whole buffer, sentinels included, comes back unchanged. That requires a test hook on the panel subclass that posts the message straight to WndProc.